The private callbacks behind the default scan feedback have cryptic names. showgg and shoobg (good and bad scan) and doss (the alert in VALBERIODevice) tell a reader nothing, and the doc comments and inline notes have to work around them. Rename them so that each name says what the callback does, and make the comments that mention them match. Behaviour must not change: the same tint, sound, 100 ms hold and pool-thread queuing.

At present DefaultGoodScanAction and DefaultBadScanAction each build a WaitCallback on first use, cache it in a field, and queue it with ThreadPool.QueueUserWorkItem. The targets are showgg and shoobg. Each one tints the screen (green or red), plays the good or bad sound, sleeps 100 ms and clears the tint. VALBERIODevice does the same with doss for DefaultAlertAction. The names are unclear, and readers have to open each method body to learn its purpose. I'm renaming them to ShowGoodScan, ShowBadScan and ShowAlert. That keeps them parallel with each other and with the public Default*Action methods. I'm not inlining them as lambdas: the cached WaitCallback fields exist so each delegate is created once, and a named static method keeps that simple.

All three are private, so the only references should be the delegate constructions and the comments. That covers the "sleep in showgg" note, the "Same sequence as showgg" summary, and the "tint delay in doss" note in VALBERIODevice, and all of them need updating. I should still grep the project for any leftover mention, such as docs or other comments. Nothing in the bodies changes, including the known issue where overlapping calls clear each other's tint early. A test would only need to confirm that each Default*Action still queues work that tints and plays the right sound. Because the behaviour is identical, a build plus the existing checks should be enough.